When I edit an existing financing entry and remove its link to a credit, the credit gets its amount back the moment I change the selection. That happens even if I cancel the dialog, and it can happen more than once if I switch back and forth. The credit's paid and open amounts then no longer match the month list. Separately, creating a new credit with a decimal amount such as 12,50 fails. The credit should be corrected only once, when the edit is actually saved, and decimal amounts should work.

Right now the refund happens in the handler that runs when the link selection changes. When `isnewdebt` is false it hides `SP_link`, loops over `Vars.current_debts_list`, adds `m_out` back to `to_pay` of the debt whose description equals `linked` and subtracts it from `payed`, and then sets `linked` to "---". Because this runs on a UI event and not on save, cancelling still leaves the change applied, and toggling the selection repeats it. I'll have that handler only hide `SP_link` and reset `linked` to "---". The refund moves into the save path, inside the same try block that calls `edit_debts()`. There, `linked` has already been reset, so I can't match the debt by `linked`. Instead I match on the entry's stored link, `Vars.month_edit_list[index].linkedwith`. The list entry still holds the original link until the edit is written back.

The `edit_debts()` call also gets gated on `byeditnew == false`, in addition to `linked != "---"`. What `byeditnew` means isn't clear from its name, so that path still needs a look. Matching is by description, so two credits with the same description would both be refunded. The new-credit code switches `to_pay` and `total` from `Int32.Parse` to `float.Parse`. That parse follows the current culture, so a German comma decimal should parse, but a dot may not. A test should unlink, cancel, and check that the debt is unchanged. It should unlink and save and check a single refund. It should also create a credit with a decimal amount.